The members of the DbClassId enum are named inconsistently across the codebase. Some are bare uppercase words like LINE, RECT and PIN. Others use underscore prefixes like Sch_Line, Pcb_Pad and Pcb_Tie. One is unprefixed, Route. The SysPropId entries are just as uneven. This makes it hard to tell at a glance whether an id refers to a schematic or a PCB object, and harder to search for all uses of one kind. I want the ids named in one consistent scheme that matches the class names, such as SchLine and PcbPad. Object behaviour should not change.

This file's move routine switches on obj.ClassId to find the object kind. Each case casts to the concrete type and translates it by delta: the two endpoints for SchLine, the local rect, arc, circle or poly for those shapes, and the Location for text and pins. The case labels use the old uppercase names, LINE, RECT, ARC, CIRCLE, POLY, TEXT and PIN. Once the enum is renamed to SchLine, SchRect and so on, these labels no longer compile. The only edit needed here is to swap each label for its new name. Each case body and its cast stay exactly as they are.

I am renaming the existing members rather than adding new names beside the old ones. Keeping aliases would let both schemes live on, and avoiding that is the reason for the change. A clean rename also means the compiler flags every stale reference. The same label swap is needed in the sibling move procedure and in the shift/paste procedure, which also tests for SchPin and lists which kinds survive a paste. The clipboard controller needs its Pcb_ and Sch_ cases updated too, with Route becoming PcbRoute. Its SysPropId uses also change, for example ACTUAL_PAD_NAME to PcbPadActualName. I should search the rest of the project for any remaining references.

The risk I watch for is a mismatched mapping, such as sending ARC to SchCircle. In this switch that mistake would not compile, because the SchCircle label would then appear twice. To catch it, a test should move one object of each kind and confirm its coordinates shift by delta. Any serialized ids should probably also be checked so that numeric values stay unchanged.